A time trial flythrough has no test coverage for its title bar. The title bar should read "TIME TRIAL" as the cup title and show the track name, with the last trophy lit and the first one off. A test should pin this down so a regression is caught.

Starting a race with mode 0 and flythrough true should make the HUD's CupTitle bar present the run as a time trial, not as a cup. I probably want to check it in its own test class deriving from RaceWorld rather than bolting it onto RaceTests, since it is a distinct scenario. StartRace already takes a player name, a track index, a difficulty, mode and flythrough, so the test can drive it directly. It then reads the CupTitleBar component. For index 0 it should expect CupTitle text "TIME TRIAL" and TrackTitle text "FAST 500". Among the Trophies it should assert that index 4 is active and index 0 is not.

Whether the game code already sets the bar this way for time trials still needs a look, and the test may need production changes to pass. Alongside this, the unused Make and Add helpers in World are being dropped. CameraTests' Aim helper now normalizes in place instead of using .normalized, and it never used those helpers.